The result lookup methods for a student, a teacher and a quiz call ToString on what JsonConvert.SerializeObject returns, which is already a string. That makes the code noisy and looks like a conversion is needed. Clean it up so each method returns the serialized JSON directly, with the output unchanged.

Each of getAllResultStudent, getAllResultTeacher and getAllResultQuiz filters db.Results on one field, materializes the list and returns JsonConvert.SerializeObject(q).ToString(). SerializeObject already gives back a string. String.ToString returns the same instance, so the extra call does nothing but suggests to a reader that some conversion happens. Dropping it changes no behavior. The returned JSON and the method signatures stay the same.

I keep the query, the ToList call and the serializer settings as they are, since the goal is only to remove the no-op. Other methods in this class may have the same pattern and probably deserve the same cleanup, but that still needs a look. A test would call each of the three methods with seeded Results rows and check that the returned string equals JsonConvert.SerializeObject applied to the matching filtered list. It would also check that an unmatched key yields "[]".